If a handheld scan page is dismissed while its WiFi connectivity spinner is still being created, the spinner stays alive after the page is gone. Separately, a scan-action removal event that arrives when there is no history collection can crash. Both cases should be handled quietly.

In this view model, the connectivity handler clears `spinner` and then awaits `UseWiFiConnectivitySpinner("FullPage", ...)`. During that await the page can be dismissed. The dismissal path probably disposes whatever `spinner` holds at that moment, which is still null, so the finished spinner is assigned afterward and nothing releases it. I won't try to cancel or lock around the await. After it returns, I check `_isDismissed`; if it is set, I dispose the new spinner and null it, so the page keeps nothing once it is gone. The same pattern exists in a sibling view model, so I make the same change there.

`HandleEvent(ScanActionRemoveEvent)` calls `_historyActions.Remove` directly. If the collection has not been set up yet, or has already been torn down, that call throws. The null-conditional fixes it. A test should dismiss the page during the spinner await and confirm the spinner is disposed, and should send a remove event while `_historyActions` is null and confirm nothing throws.